Across the form code, every call to the data managers passes two string out-parameters first, but each caller names the receiving locals differently and often misleadingly: idStr/orderStr, id/order, errMessage/columnNum, table/id, indexStr/currentState, resultStr/currentState. Readers assume these hold an ID, an order, a table name or a column number, when they actually hold an error message and a log message. Anyone reading the code is misled about what comes back. The goal is to name these locals the same way everywhere, to match what they really hold, without changing any behaviour.

In this input form the manager calls are transactionDataMgr.getById, add, change and getByOrder, companyDataMgr.get, accountTitleMgr.getByOrder, taxingDistrictMgr.getByOrder and tabMgr.getByOrder. Each one takes two leading string out-parameters before the data record or the arguments. The form receives them into locals called idStr and orderStr, or id and order in the button handler and the count check. Nothing reads them afterwards. One comment even states that "the id and order strings are discarded", which puts the wrong idea into words: these are the error and log messages the managers report, probably matching the parameter names in the manager signatures. I still need to confirm that there.

The cause is plain naming drift. Each form invented its own names for the same pair, so the print code calls them errMessage/columnNum and table/id, and the account-title settings form calls them indexStr/currentState and resultStr/currentState. One consistent name pair, errMsg and logMsg, fixes the misreading everywhere. It also makes a later grep for ignored error results easy. I considered two other options. Using C# discards (out _) would say "ignored" but would hide the fact that an error message is thrown away. Replacing the pair with a result object would mean changing every manager signature. Both go beyond a naming fix. A pure rename keeps the behaviour identical.

The main pitfall is scope. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. Several declarations here sit in small brace blocks: the getById in the change-mode branch, the companyDataMgr.get block, and the per-item blocks inside the account-title and taxing-district loops. Another sits in the if-block before the tabMgr.getByOrder loop. I have to make sure no enclosing scope already declares errMsg or logMsg, or the build breaks.

There is a second trap in Btn_input_Click. The old local id would now be errMsg, and the same method works with idAccountTitle, idTab and accountTitle.id. I have to confirm the rename touches only the out-arguments passed to getByOrder, add and change, and none of the real identifiers. The same care applies to the counting routine that loops over transactionDataMgr.count with tId. The comment on the getById call also needs to say that the messages are discarded, not ids.

The same rename applies to the other callers: both print paths, the DISP and button handlers in the account-title settings form, and probably more files beyond these. While in that form I also rename departure1 and departure2 to selectedRowIndex. These hold DGV.CurrentRow.Index and are used to restore the current cell after DISP(). They live in separate handlers, so the shared name does not clash. Whether any caller still uses the old names needs a search across the project.

As for testing, nothing observable should change. The project has to compile, which catches any scope collision. The input form still needs checks in both the input and change modes. The dropdowns for account title, tax category and counterpart ledger must populate as before. The add and change calls must store the same record, and the rule that rejects the action once a ledger holds ten or more entries must still fire at the same count. The messages stay ignored exactly as they were; surfacing them would be separate work.